Every shape class reads its adjustment list through a member named `arrayList_0`, which says nothing about what it holds and makes the geometry code hard to read and maintain. Shapes should read the list through a clearly named `Values` member instead, and drawing should stay exactly as it is.

Right now this shape checks `Shape.adjustValues.arrayList_0.Count > 0`. When that holds, it reads index 0 to get `rollHeight`, scaled by the shape's height over 100000. It reads index 1 to get `bodyHalfWidth`, scaled by half the width over 100000. The name `arrayList_0` is unclear, and every shape that reads adjustments repeats it. So the fix is a rename to `Values` across all those call sites. Keeping a forwarding alias would only leave two names for one list.

This is a rename only, so the arithmetic, the 100000 divisor and the else fallback stay as they are. The existing quirk stays too: a list with one entry passes the `Count > 0` check and then fails on index 1. The comment already warns about that, and other shapes that read two or three entries have the same quirk. Every other shape that reads adjustments changes the same way. The adjust-values type itself has to expose `Values`, and that still needs a check. A test should give a shape with values 25000 and some second value and a height of 80, and check that the roll height comes out at 20, the same result as before.